The static helper on ProjSettings that resolves root-relative paths is misspelled "ResoveURL". Every caller has to repeat the typo, which makes the API awkward to find and easy to mistype. Please give it the correct spelling, "ResolveURL", and update the flotr radar page's script registrations to use it. Behaviour must not change: prototype, excanvas, base64, canvas2image, canvastext and flotr should still load from the same URLs.

ProjSettings.ResoveURL takes a path relative to the site root, such as "Common/Scripts/flotr/flotr.js", and returns page.ResolveUrl("~/" + url). The flotr radar page calls it six times inside its "Set flotr library" region, once for each RegisterClientScriptInclude of the flotr dependencies. The only problem is the misspelled name. The body stays the same, so I'm doing a pure rename to ResolveURL and updating these six calls. I'm not adding a correctly spelled alias beside the old name. Keeping both would leave two names for one operation, and the typo would probably keep spreading into new code.

A rename breaks any caller I miss, and in a Web Site project those callers may only fail when a page is compiled on request. So I need to search the whole project, including .aspx and .ascx markup and inline code, for "ResoveURL" and fix every hit. The script keys and relative paths on this page stay exactly as they are. A check should confirm that the project compiles with no remaining references to the old name, and that the radar page still emits script tags with the same resolved URLs for all six files.